This file imports several namespaces it does not use. If the framework assemblies the project now builds against lack any of them, the build breaks. I want it to import only what its code needs, so the device model compiles cleanly and the host program can run it.

The file opens with a long block of using directives. Five of them look unused by anything in the file: EDDDataTypes.Protocol_Specific.CDI, DataObjects.BasicObjectTypes, DataObjects.ObjectTrees, DataObjects.Utilities.ControlValidity and EDDDataObjects.Tools. A using for a namespace that no referenced assembly defines is a compile error, even when nothing in the file uses it. So if the framework assemblies the project compiles against do not provide these namespaces, this file probably fails to build. The sibling device-model files carry the same kind of dead imports and are being pruned the same way. I would rather drop the imports than add empty namespaces to satisfy them.

The edge case is a directive that only looks unused. A type might resolve through one of these namespaces, or removing one might change which of two same-named types the compiler picks. So I keep every other directive, including ProtocolSpecific.CDI under Frameworks.DataObjects, and let the compiler tell me if anything goes missing. The check is that the project builds and the host's commands, such as identify, get and menu, still run against the model.